A spreading plague earns no steady DNA from its own growth. Today evoPoints come only from events and bubbles. The plague should earn about two DNA points each time the number of people it has reached doubles, so that evolution keeps pace with how far the infection has spread.

Right now evoPoints move only through the sources the tests already count on, such as the panic event's ELSEIF paying exactly 7 and the popped bubbles. Nothing ties points to infection growth. The reward I want grows with the log of people reached. Two points per doubling of allInfected (plus one, so zero is safe) keeps early turns rewarding and stops late-game numbers from running away. A flat per-person rate would do neither. I'll compute it from the change in allInfected so the total matches log2 over any span of turns. Rounding may leave it off by about a point.

Other tests then need loosening. The panic test should accept 7 to 9 points instead of exactly points + 7. The bubble test should pause the game with SetSpeed(0) so growth doesn't add to its range. Some border thresholds in GameEventTests and the RunFor length in EvolveTests probably need another look too. The new test starts a plague in Canada, notes points and reach after 3 turns, runs 12 more, and requires more than 3 doublings with the points gained within 1 of twice the doublings.